The code that builds the NeoBeat configuration page is hard to read and maintain. The method that fills in all the configuration rows has the cryptic name `ro`, which says nothing about what it does. The file carries `using` directives and an alias that nothing uses. The long read sequence writes `_ = await` on every row call for no reason. Alongside the wider cleanup of the config page and its view models, this code should read clearly, with a descriptive method name and no leftover noise. The page must still behave exactly as it does now.

The method that builds the configuration page is called `ro`. Its summary says what it really does: it adds the configuration rows, reads each value from the device, reads the lifetime statistics, and finally sets the device clock. Rows are added before their values arrive and fill themselves in once their reads complete. The name gives none of that away, and anyone scanning the class has to open the body to learn it. I'm renaming it `PopulateConfigurationRows`, which fits its summary. The doc comment stays as it is because it already matches.

Renaming means every call site of `ro` has to change in the same step. The method is probably called from the page's setup code in another part of this partial class, so I need to search the project for every reference and update it. A missed one will break the build, which at least means it can't slip through silently.

The read sequence calls `SendCommand` on each row, or `ReadInitialValue` for the storage rate row, and puts a 25 ms `Task.Delay` between calls. Every call is written `_ = await ...`. The discard adds nothing: awaiting a task that returns a value and ignoring the result is already allowed, and nothing reads those results here. So I'll write each one as a plain `await`. The order stays the same: live streaming and research storage mode with `false`, storage rate, minimum keep episode, the lifetime statistics promise, then the inactivity, heart-rate, ECG, deep-sleep, battery threshold and LED rows, and last the motion threshold with no delay after it before the clock is set. The `false` argument still goes only to the two switch rows, and the storage rate row still uses its own read entry point.

I'm also dropping two `using` lines. One imports `Zalrevel.NeoBeat.Providers.BLE` and the other is the `Disable` alias for `NeoBeat.VisibleNeoBeat.ConfigRow.Disable`. I believe nothing in this file uses either of them, but I have to confirm that by building. If a `Disable` type is still referenced somewhere, removing the alias will either break the build or quietly bind the name to another type. This matches the cleanup on the page itself, where unused imports are going and `Icon` is being fully qualified.

I'm leaving the rest alone on purpose. Parsing the firmware string can still throw and stop the page from being built. The lifetime statistics read still has no null check. The clock is still set in phone local time through the view model's device reference rather than `_chargingNeoBeat`. Those are behaviour questions and don't belong in a readability pass. Mixing them in would make it harder to confirm that nothing changed.

For verification, the main thing to pin down is that opening the configuration page against a device sends the same commands in the same order, with the same pauses, and finishes with the clock write. A test with a recorded or fake device that captures the command sequence before and after would show that. It is also worth checking that each row still fills in its value once its read completes, and that the project builds cleanly with the renamed method and the trimmed imports.